The rewards tests start every scenario from a fresh game without saying whether the full version was bought. That state should be an explicit, visible choice in each test, because which stickers and platforms are reachable probably depends on it. Sticker placement, refused drops and repeated wins should run as the free version. The eighth-sticker platform parade should run as the full version. The rewards tests should also confirm that winning Learn Sounds records activity "1" as the demo activity on the decorating page, since that check is leaving the cube tests.

Today the `WithStickers` helper calls `Game.Start()` with no arguments. It then sets the reward options: no platform choice needed, current platform "1", and four passed letters before a reward. Last, it pre-fills the first platform with stickers for the given activity ids. Nothing in the helper says whether the purchase was made. So every rewards test silently runs with whatever default `Game.Start` uses. A scenario like finishing a platform with its eighth sticker may well behave differently in the free and full versions, and a hidden default makes that easy to miss.

I want the helper to take a `paid` flag as its first parameter, ahead of the activity ids, and pass it on to `Game.Start(paid)`. Adding it as an optional trailing parameter isn't possible next to `params int[]`. A separate helper per mode would also spread the setup around. A leading bool makes each call site read as a deliberate statement. The first three tests get `false`: the restart persistence test, the out-of-area drop test, and the second-win test. The parade test, which pre-fills activities 2 through 8, gets `true`. I still need to check what `Game.Start` does with the flag and make sure the other test files call it consistently.

The cube test `AFullCycleOpensTheDecoratingPageForItsSticker` is going away. It played Learn Sounds through to the decorating page and asserted that `RewardsDataManager.Instance.DemoActivityId` is "1". Its page check already exists in `AWonStickerDroppedOnThePlatformStaysThereAcrossARestart`. So I'll add the `DemoActivityId` assertion right after that test's page check, and the coverage stays in one place.